On the pump-vs-system tab of the graph data form, the multi-pump selection control is too narrow. At 260 pixels wide, pump names and their columns get cramped or clipped, which makes it hard to choose pumps for composite curves. It should be wide enough to read comfortably.

In the GraphData_Form designer code, tvw_PVSMultiPump is created as a GraphDataMultiPump_Form sized 260 by 200. That width is too small for what the control shows. Its contents get truncated, and users can't easily tell the pumps apart when building composite pump curves. The smallest fix is to widen the initial Size to 420 and keep the height at 200. I could rework anchoring or docking instead, but that would touch how the control sits inside its parent layout, which is probably tl_PVSTop or a nearby panel. A fixed larger size is the lower-risk change.

I still need to check that the surrounding table layout or panel has room for the extra 160 pixels. If it doesn't, neighbouring controls such as the composite-curve label may overlap, or the form may need a larger minimum size. The check is visual: open the tab at the default form size and confirm that pump entries are readable and no controls collide.